Several data-layer and business methods take parameters by reference even though they only hand back values, such as a newly inserted key or a generated coding ID. Callers cannot tell which arguments are read and which are only written, and they have to set up placeholder values first. These return-only parameters should be declared as pure outputs, and every caller across the modules should match.

In this bill-saving path, when tInvoiceName comes back empty, `bllBillCoding.Verify_New` receives `ivCodeID` by ref. Inside the transaction, `db.Insert` receives `tOtherPaymentNo` by ref, and `UpdateBillCoding_New` then uses that value as the new key. As far as I can tell, neither callee needs the incoming value; both just write a result. So declaring them as ref misstates the contract. The fix is to make those parameters `out` on the callee side and change each call site to match. I keep `tInvoiceName` as ref, because the caller checks it for emptiness and `Verify_New` fills it. Returning a value instead would change every method's return shape, which is too much churn. Switching to `out` keeps the calls almost the same.

Before switching, I still need to confirm that `Insert` and `Verify_New` never read the incoming value. `tOtherPaymentNo` is used earlier in `GetBDBill_New`, and it is captured by the transaction delegate. Passing a captured local as `out` is fine, but its earlier value becomes irrelevant to the callee. With `out`, each callee must assign on every path. The compiler will flag every remaining caller of `Verify_New`, including the purchase-order and invoice sites. A test should check that the inserted key still reaches the coding update and that `ivCodeID` is still filled when the invoice name is empty.